In the rates list, tapping anywhere on a row opens that asset's live chart. This clashes with the list's own selection, so a user who only wants to select or scroll past a row ends up in a chart. The chart should open only through a visible chart icon at the end of each row. A tap elsewhere on the row should be left to the list and do nothing special. Tapping the favourite star must still toggle the favourite. I also want a test proving the icon opens the chart for the right asset and that the row itself has no tap handler.

Right now `RatesItemListTemplate` builds a Grid row with four columns: star, asset, last price and change. It attaches a `TapGestureRecognizer` to the whole row, and that recognizer executes `SeeChartCommand` with the row's item. Because the tap sits on the row Grid, it catches every touch that the star doesn't handle. That is why selection in the list and opening the chart can't be told apart.

One option is to keep the row tap and filter it somehow. Another is to drive the chart from the list's selection. I'd rather give the chart its own target. My plan is to add a fifth, auto-width column that holds an `Icon` showing the candlestick SVG from `ImageResources.CandlestickChart`. Its colour follows the app theme. It gets its own tap recognizer that executes the same `SeeChartCommand` through the existing `Execute` helper, so the command still receives the row's item. The row-level recognizer goes away entirely, which leaves taps elsewhere to the list. The class summary needs updating to say this. The icon is small, 20 by 20 and centred vertically, so it fits beside the three star-sized columns without crowding them.

The test should work through the real page resources, not by building the template by hand. It creates the `RatesListViewModel` page and pulls the "Template" resource. It binds a `TickModel` for an asset that is saved in `IAssetRepository`, so the chart has real data to resolve. It then finds the single `Icon` among the descendants and sends it a tap. Navigation is asynchronous, so the test polls the modal stack briefly for a `LiveChartView` and pops it afterwards. It should assert two things: the template's content, the row Grid, has no gesture recognizers at all, and the chart's `LiveChartViewModel.CurrentAsset` is the asset behind the tapped row.

I should check that only one `Icon` exists in the template, since the star may or may not be one. The test's `Single()` depends on that.